The game controller and some UI frames are full of bare numbers whose meaning isn't obvious. Examples are the 100 used to size the orthographic camera, the fall option 801, the cell values -10, -1 and 50, the 0.7 scale for on-top tiles, a 0 item type, and the 750 canvas width hard-coded in the win and out-of-moves frames. Anyone editing board logic has to guess what these mean, and changing one value means hunting for every copy. I want these values to come from the shared constants the rest of the game already uses, with gameplay and layout behaving exactly as they do now.

Right now GameController mixes named values from Common, like ITEM_TILE_ON_TOP, ITEM_ZORDER and TYPE_ITEM_X_STRIPE, with raw literals that carry the same kind of meaning. Awake sets Camera.main.orthographicSize to Screen.height / 100f / 2f, and the comment explains the 100 as pixels per world unit. The fall-option branch checks fallOption == 801 to turn on random collection. Board setup writes -10 into ITEM_INFO for a zero cell and treats values 1 or 50 as normal items. The on-top tile is scaled by 0.7f * gDesignWidth. GetItemType starts and falls back to 0. The hole-counting loop and FallFilter both compare itemVal against -1 to find empty cells. FrameOutOfMove and FrameGameWin each hard-code canvasWidth = 750f.

The problem is readability and duplication, not wrong behaviour. A reader can't tell that -10 means a default hole and -1 means an empty cell, or that 50 is a fixed-cover item that spawns like a normal one. The -1 check appears in at least two places, and if it drifted in one of them the fall logic would quietly break. Common already serves as the central place for board codes, so the missing names belong there: PPU, ITEM_COLLECT_RND, CELL_DEFAULT_HOLE, ITEM_UP_FIX_COVER, ITEM_ON_TOP_SCALE, TYPE_ITEM_NORMAL, CELL_EMPTY and SCR_DESIGN_WIDTH. I could write local consts in GameController instead, but the frames need the design width too, and probably other scripts compare against the same cell codes. That favours one shared definition.

This only works if every new constant has exactly the old value. PPU must be 100f, or at least a float. If it were an int, Screen.height / Common.PPU would become integer division and truncate the camera size. CELL_EMPTY must be -1 and CELL_DEFAULT_HOLE must be -10, so that empty cells and holes stay distinct. ITEM_COLLECT_RND must be 801, ITEM_UP_FIX_COVER must be 50, and ITEM_ON_TOP_SCALE must be 0.7f. TYPE_ITEM_NORMAL must be 0 so it doesn't collide with the existing stripe or special type values. SCR_DESIGN_WIDTH must be 750f. The camera comment should say "divided by PPU", but it can keep saying one unit spans 100 pixels, since that is still the value.

Other places in GameController and elsewhere probably still compare against -1, 0 or these other codes. Those need a look so the naming is consistent, although leaving some behind doesn't change behaviour. I'll convert the board-fill, item-type, fall and frame code now. I also need to check that level data files still encode 801 and 50 the same way, since the constants only name those existing numbers.

A test should pin down that nothing observable changes. At a known screen height, the orthographic size should equal the old height / 200 result. A level containing 0, 1, 50 and 801 cells should produce the same itemInfo values and fall behaviour as before. A plain item should still report type 0. Empty-cell counts per column should match the previous counts. The win and out-of-moves frames should lay out at the same canvas width.